The qualified references to game types in Play.Show and the scene-building code are noisier than they need to be. I'd like them read plainly, without changing behaviour, so that these debugging and setup helpers are easier to read and maintain.

Show builds a text dump. It collects the menus from the static fields mainMenu, optionsMenu, regenMenu, gameOver and upgrades. It lists the names of those that are non-null, active in the hierarchy and enabled, then lists every TextMesh with its path and text. Each field is reached through global::Menus. That prefix is only needed when something closer in scope is also called Menus. In this class that is probably not the case, though I still need to check that Play has no member or nested type with that name, because Menus.mainMenu is an expression and would bind to such a member first.

The same cleanup runs through the scene builder. There Add<Menus>, Add<Gem>, Add<Core> and similar calls sit inside static methods with the same names. That is fine because a type argument only looks up types. The doubled self-assignments in the core scripts also collapse. The check is simply that everything compiles and that Show's output is unchanged.